The city build test uses its 15-minute hourglass by calling the speed-up code straight from the test. It never checks that a player can actually do this on screen. The test should instead reach the speed-up the way a player does. That means opening the building from the chrome, pressing the castle's Speed Up, seeing the 15-minute hourglass listed, and tapping Use. Only then should it check that the build finishes and the item count drops.

Today the test builds a Done callback and calls SpeedUp.instance().apply with PLAYER_ACTION_CONSTRUCT, item 2 and the build's id. It waits for the callback's Args and then checks that build.endTime has passed. That only exercises the request path. It says nothing about whether the menus lay out, show their rows with words, or route a click to the handler. The item screens are now being composed and laid out by the host, so the speed-up menu should be usable through clicks like the other screens' tests.

I will replace the direct call with clicks. The test idles, clicks "Building", waits for NewCastleMenu, then clicks "Speed Up" and waits for SpeedUpMenu. It asserts the screen text contains "15-Minute Speed Up", clicks "Use", and waits until build.endTime is at or before GameMain.unixtime(). A short idle before each click lets the menus settle, and the castle menu gets a longer one. There is an edge case: the screen probably has more than one "Use" button, so I need to confirm the first match is the 15-minute row. The remaining assertions stay as they are: one hourglass of item 2 left, and the queue updates landing the level.